Starting or stopping an exporter through ControlExporterAsync fails when the event is not set to use RaceResult Online. It always asks for an access token first, even though the local timing endpoint needs none. Exporter control should work without online credentials in that case.

Right now ControlExporterAsync calls GetTokenAsync unconditionally, and the comment above that call admits it does so even when UseRaceResultOnline is false. It then sets a Bearer header from token.Token. For a purely local setup there is probably no token to fetch, so the call either throws or depends on credentials that make no sense there. I want to follow EventSettings.UseRaceResultOnline. When it is true I fetch the token and set the Authorization header. When it is false I skip both and send the request to BaseTimingUri with no auth header. I use token?.Token so a null token cannot cause a dereference. I'm keeping this check inside the method rather than changing GetTokenAsync, because other callers probably rely on GetTokenAsync always returning a token.

The test should run against the offline API. Starting exporter 2 should return both exporters as connected. Stopping an unknown id such as 9 should still throw, so error handling for bad responses keeps working.